Clicking evolve for gold or for gems does nothing unless the evolution chamber holds exactly four cards, even when the player has enough currency. Evolving should go ahead whenever the player can afford the gold or gem cost, so the chamber size no longer blocks the purchase.

Both evolve handlers in GUIManager first work out the price, goldNeeded or gemsNeeded (rising to 4000000 gold or 4000 gems at the top tier). They then proceed only if the balance covers it and CardsInEvolutionChamber.Count == 4. That second condition is what blocks the evolve. I will drop it from both branches and keep the affordability check. I am not adding a different count rule, because the wanted behaviour is that cost alone decides whether the evolve runs. Both handlers have to change together so gold and gems behave the same way.

The edge case is a partly filled or empty chamber. After this change, a click with fewer than four cards charges the player and runs the evolve path, including the analytics event. The downstream evolve logic still needs a look to confirm it copes with fewer cards. The economy test currently asserts that EvolveCardsForGold(0) on a partial chamber leaves gold at 1000000. That expectation is now wrong, so I will remove it and rename the test to cover only the cancellation and the failed-evolution behaviour.